When several gens are placed in one pass, the lobby can choose an empty slot that was already picked earlier in that same pass. Two gens then end up in one slot and one overwrites the other. Each gen placed in a batch should land in its own distinct free slot.

In both places, the code collects candidate slots by looping over m_genDataList. A slot counts as empty when it is not _picking_gen_index and its genType is LobbyGenType.None. In the first loop, the slot must also map to eGenPosType.FreeBox. Indices already chosen in the current operation go into _gen_index_list, but the candidate check never looks at that list. So while the surrounding loop fills several gens, an index picked earlier can be picked again until its data is marked non-None. That write probably happens later, since the duplicate is reachable at all.

The smallest fix is to skip any index already in _gen_index_list in both collection loops. I could instead mark the chosen slot's genType right away, but that changes when data gets committed and could touch other code. List.Contains is linear, and the list stays small. A test should place more gens than one pass of the loop handles and assert that every chosen index is unique. It should also cover running out of free slots and the FreeBox-only path.